Two of our gameplay tests spell out the same steps for a refused quest retry. Each one taps the failure dialog's retry button with no jewels, waits for the game's "2068" error, dismisses it, and waits for boss mode to end. The copies have already started to drift apart, for example in the wait message. I want that sequence written once and shared by both tests, with the same behaviour they check today, so that later changes to the retry flow only need to be made in one place.

Both tests end in the same run of steps. Each waits for ChallengeQuestResultDialogView's Failure/BtnRetry to show and taps it. Each then waits until the dumped CustomDialogView contains "2068", taps BtnLargeOK, waits until RestaurantManager.Instance.IsBossMode is false, and runs 300 frames. The first test then asserts that boss mode is off. The timed-quest test does the same steps inside a try/finally, with the label "shown the failure" where the first test says "shown the retry".

I'll move the sequence into a static helper in the test class and call it from both places. A doc comment on the helper carries the explanation that used to sit inline: the retry costs a jewel, and with none the error shows and the quest is not retried. I'll use the "shown the retry" label, since the wait is for the retry button. The first test already waits separately for StageResult/Failure, so that label fits it. The final Assert.False stays in the first test rather than moving into the helper. That keeps each test's checks where they were, and the timed-quest test gains no assertion it didn't have.

The one visible change in behaviour is the timeout label in the timed-quest test. Nothing else changes, and the helper still runs inside that test's try block, so its finally cleanup still happens. The tests themselves are what has to pin this down. Both should still pass as before, the refusal should still be detected by the "2068" dialog, and boss mode should still end afterwards.